The engine and game no longer build against the current XNA Framework. The particle draw component still configures rendering through the fixed-function device render-state API, using alpha test, reference alpha, vertex declarations and manual vertex/index source binding, and all of that is gone in XNA 4.0. Both DrawLogic overloads of the particle draw component need to compile and render again under 4.0, with particles still alpha-blended over the scene and no leftover GPU state changes. This matters because the rest of the project is moving to 4.0 at the same time, and one stale component blocks the whole build.

Right now both DrawLogic overloads open with a block that sets GraphicsDevice.RenderState fields by hand. It turns on alpha blending with SourceAlpha/InverseSourceAlpha, enables an alpha test with Greater against a reference of 0, and turns off culling. It then binds ParticleVertex.VertexDeclaration(), ParticleFactory.IndexBuffer() and a vertex source with stride 20. The parameterless overload also turns the depth buffer off before the subscriber loop and back on afterwards. The overload that takes a technique skips the depth toggle. None of these members exist in XNA 4.0. RenderState, VertexDeclaration on the device and Vertices[0].SetSource were replaced by state objects and SetVertexBuffer, so the component cannot compile.

I could translate each setting one for one into BlendState, RasterizerState and DepthStencilState objects. The other files being ported use a different convention, though. Every SpriteBatch.Begin becomes Begin(SpriteSortMode.Deferred or SpriteSortMode.Texture, BlendState.NonPremultiplied), which matches the old SpriteBlendMode.AlphaBlend behaviour for non-premultiplied textures. To stay consistent, I'll bracket the subscriber loop in both overloads with Game.SpriteBatch.Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) and a matching End before calling base.DrawLogic. NonPremultiplied uses SourceAlpha/InverseSourceAlpha, so the blend equation is unchanged. SpriteBatch's default state also disables depth, which covers the old DepthBufferEnable toggle. There is no alpha test in 4.0's fixed states. Texels with alpha 0 contribute nothing under this blend anyway, so dropping it should be harmless apart from a small fill cost.

The risky part is the loop body, which I'm not touching here. If each subscriber still issues DrawIndexedPrimitives against the old particle buffers, that won't work inside a SpriteBatch and has to move to SpriteBatch.Draw calls. ParticleFactory and ParticleVertex probably need the same treatment, and I still need to look at them and at whatever the technique overload passes down. Since I no longer flip DepthBufferEnable back to true at the end, any later 3D pass that depends on depth must set its own DepthStencilState. I should check that nothing downstream assumed the old restore.

For testing, the project needs to build against 4.0. Then particles should render with soft alpha edges, with fully transparent pixels leaving the background unchanged, in both overloads. Drawing an empty subscriber list must still pair Begin with End without throwing, and content drawn after the particles should not pick up their blend state.